SurvivalScene has numeric tuning values that are hard to read and easy to break. Some spots borrow a named value from an unrelated system, such as a thrust or dance timing, only because it happens to hold the number needed. A change to that unrelated value would then quietly move a portal trigger, a camera pitch or an aim cutoff. Other spots repeat bare numbers whose meaning sits elsewhere: the ball room's kind, the portal aim reach and the whisper wait. Each value should say what it means, and behaviour should stay exactly as it is.

The scene code has two kinds of problem with its numbers. Some places reuse a constant that belongs to a different system. The panel aim check rejects hits with `t < ThrustStale`. The "sky" demo sets `_pitch = ThrustStale`. The door walk-through compares the host's distance from the panel mount against `DanceBeat` and then sets `_doorRest = DanceBeat`. None of these has anything to do with thrust or dancing. The names were probably picked because their values matched: the door comment talks of the DanceBeat radius in the same breath as the 0.45 trigger point, so DanceBeat probably holds 0.8, and ThrustStale probably holds 0.3. The other problem is the opposite. Some numbers that do carry a game meaning are written bare: `host.Room % Layouts.Length == 6` for the ball room, the `40f` starting reach in the panel aim loop, and `18f` for the whisper wait in the "whisper" demo.

For the borrowed constants I will write the plain literal back, 0.3f and 0.8f, and not invent new names for them. These values are local geometry: a minimum ray distance, a camera tilt for one demo shot, and a trigger radius with its matching rest time. None of them is shared tuning. A literal next to the comment that explains it reads better than a made-up name. The door comment should then mention the 0.8 radius directly, not DanceBeat. Other files need the same cleanup for other borrowed names, such as the barb length, the mirror rung offset, the pause button width and the monument clamp.

For values that really are shared I will name them. The ball room index becomes `BallRoom`, to sit beside `MirrorRoom`, which replaces the bare 5 in `InMirrorRoom`. The aim reach becomes `PortalAimRange`. The whisper wait becomes `WhisperAfter`. That last one matters most, because the whisper trigger elsewhere checks `_togetherFor >= 18f`, and the demo sets `_togetherFor` to 18 so that this check passes at once. If the two copies ever differ, the demo silently stops firing. With one constant the demo keeps working even if the wait is retuned. The aim loop's comment still says "at starts at 40". That stays true only while `PortalAimRange` is 40, so I have to define it with that value.

While I am in `BuildLedge` I will rename `midX` to `mid`. It is a Vector2 midpoint whose X is world X and whose Y is world Z. The old name suggested a single float, and the comment only existed to excuse that name. The trimmed comment keeps the axis note, and every use of it changes together, including the rail's Z in case 0.

The edge cases are about values, not logic. Each new constant must equal the number it replaces: 6 for `BallRoom`, 40 for `PortalAimRange`, 18 for `WhisperAfter`. Each literal must equal the borrowed constant it replaces, which I will confirm by reading the definitions of ThrustStale and DanceBeat before I swap them out. `BallRoom` is compared after `% Layouts.Length`, so the layouts table must still have more than six entries. I also need to check that no other code relies on ThrustStale or DanceBeat for these purposes, and I should look for other places that compare room kind against 6 or 5.

A test should show that behaviour is unchanged. The prize spot in room kind 6 should still use `HookCatch` height. A panel hit closer than 0.3 along the ray, or farther than 40, should still be rejected. The host should be carried through a door only within 0.8 of the mount, and `_doorRest` should be 0.8 afterwards. After the "whisper" demo setup, the whisper trigger should fire on the very next check.